The gradebook parser reads max and score cells with the machine's current culture. On a German or other comma-decimal system, a value like "10.5" is read wrongly, so a CSV that parses fine elsewhere gives different totals. Decimal cells should parse the same in any culture. Also, if a row throws while parsing, the CSV file should not be left open.

Right now the parser opens a StreamReader over fs and walks the rows. Max cells and point cells go through Convert.ToDouble(result[j]) with no format provider, so the current culture decides what the decimal separator is. The file itself is comma-separated, so a culture that uses a comma for decimals can never be what the data means. Under de-DE, "10.5" probably parses as 105 instead of failing, which silently skews the totals. Passing CultureInfo.InvariantCulture to both conversions pins the separator to a dot. I prefer that to switching the thread culture inside the parser, which would leak to the caller. Empty cells still take their separate branches, so they are unaffected.

The reader and stream are only closed after the loop ends normally. Any exception from a bad row leaves the file handle open. Wrapping the loop in using (reader) disposes the reader, and with it fs, on every path. The explicit Close calls then go away.

A test should write a small temporary CSV with "10.5" and "8.5" and set CurrentCulture to de-DE. It should assert that the max is 10.5 and the points are 8.5, then restore the culture and delete the file.